Loading saved equipment picks the wrong items whenever the equipment data is not stored in strict id order. Today the saved weapon, head gear, armor, shoes, accessory and jinki ids are used as positions in the equipment lists. This only works if every entry sits at the position equal to its id. Once the data has gaps, reordering or ids that don't start at zero, a save restores the wrong gear or fails outright. Saved equipment should always come back as the exact items whose ids were stored, in both the ikusei and battle loading paths.

Right now `LoadData` takes each saved slot value (`Weapon`, `HeadGear`, `Armor`, `Shoes`, `Accessory`) and, when it isn't -1, indexes straight into the list returned by the data manager. On the `isIkusei` branch that list comes from `GetEquipmenetLists`, and every entry in `loadData.Jimki` is indexed the same way before being appended to `Jinki`. Otherwise it comes from `GetBattleEquipmentLists`. The doc comment states the hidden contract: each item must be stored at the index equal to its id.

That contract is the cause of the problem. The save format stores ids, not positions. Nothing in this method checks that the list order matches the ids. If the data manager ever yields entries in a different order, or ids with gaps, the lookup returns a different item, or it runs past the end of the list. The fix is to look up entries by their own `m_ID` rather than by position. That makes `LoadData` independent of how the lists are ordered.

I considered a few ways to do this. The loader could require the data manager to sort or pad its lists so that index equals id, but that pushes a fragile rule onto code outside this method. I could build a dictionary keyed by `m_ID` once per call. That is a fair option, but there are at most five single lookups plus the jinki entries, and the lists are probably small. A linear `List.Find` matching on `m_ID` keeps each line a direct swap for the old index and keeps the method easy to read. Both element types expose `m_ID`, so the same lambda shape works on both branches. I'll also update the doc comment to say that ids are matched against each entry's own id. I'm keeping the note that -1 leaves a slot at its current value.

On edge cases: the -1 guards stay exactly as they are, so unset slots are still skipped. The jinki handling keeps its existing semantics. It still appends on top of whatever `Jinki` already holds, and it still runs only on the ikusei branch. One behaviour shifts. A saved id that no entry carries used to fail with an index-out-of-range error, or silently pick a different item if the index happened to be valid. Now `Find` returns null, and the `GetSimpleEquipment` call on it throws a null reference error. That is more honest than loading the wrong item, but it is still a hard failure on stale saves. Deciding how unknown ids should be handled deserves its own look rather than being folded in here. Duplicate ids in the data would resolve to the first match, which is worth checking against how the data manager builds its lists.

No other code needs to change for this. The saved format stays the same, and ids that used to line up with indexes resolve to the same entries as before. It would still be worth checking whether other places in the project index these lists by id in the same way. If they do, they share the same weakness.

A test should build equipment lists whose order deliberately does not match their ids, for example with ids out of sequence or offset from zero. It should then call `LoadData` with saved ids on both the ikusei and battle paths. It should assert that every slot receives the entry with the matching `m_ID`, that -1 slots keep their prior value, and that jinki ids append the correct items onto an already populated `Jinki` list.